The ABx protocol code spreads magic numbers through command classes and the tag readers: payload sizes such as 26, 80, 8 and 4, and byte offsets like 4 and 5 for error fields. Those sizes and positions should be defined once, so that a protocol detail is changed in a single place and the parsing stays consistent.

Right now AbxGetControllerInfoCommand sets SizeOfPayload to a literal 26. When it parses the reply it allocates a 4-byte buffer and copies 4 bytes from PROCESSOR_SERIAL_NUMBER to get SerialNumber. The tag-data reads repeat 80 in several places: allocation, length checks, copy counts and an error message. The tag-ID command uses 8. The error handling reads the response at index 4 for the error flag and index 5 for the error code. Each literal is fine alone, but nothing links the allocation size to the copy length, so a later edit could change one and miss the other.

AbxProtocolUtils already holds HEADER_SIZE, ERROR_RESPONSE_SIZE and ERROR_FLAG. I am adding named constants there for controller info size, serial-number size, tag data size, tag ID size, and the error flag and error code byte positions. Then I replace every literal with those names. The values do not change, so behaviour should stay identical, including the off-by-one "+ 1" in the insufficient-bytes message. I am leaving that alone here. Tests should confirm that the controller-info payload is still 26 bytes and the serial number still 4 bytes. They should check that tag data and error-response parsing pick up the same bytes as before.